When a document has no Id attribute, the signing adapter generates one and inserts it. Today that same Id goes onto every tag that ends in a quote or space followed by '>'. The result is duplicate Id attributes across the document. Only the first such tag should receive the generated Id, so the signing reference resolves to a single element.

When idMatch fails, the code generates an id of the form "KS_" plus a GUID. It then runs m_idPlacePattern.Replace over the whole document. The instance Regex.Replace with just an input and a replacement substitutes every match. So each tag that fits the pattern gets the identical Id attribute. A reference to that id then has no single target, and duplicate ids likely break the signature. The fix is to use the overload that takes a count and pass 1. Only the first match is rewritten, and the rest of the document is untouched.

I'm keeping the regex and the "$1 Id=..." replacement as they are, and updating the comment to match. When nothing matches, the document is still unchanged and the id is only used as the signing tag. A test should feed a document with several qualifying tags and no Id. It should assert that exactly one Id attribute appears, on the first tag.